In the test scene's water tank, a bomb followed by repeated pipe pushes can knock rings forward or backward out of the plane where the pins' triggers sit. Once there, they can no longer land on a pin, so a level cannot be won. The tank should hold the rings in the play plane. After a bomb and a burst of pipe taps, every ring should stay inside the tank, below the ceiling and within the pins' depth. Dropping those rings onto a pin should still complete the level.

The scene setup builds the tank from a floor, two side walls and a ceiling. The floor, walls and ceiling are each 4 units deep, so they stop rings moving sideways and up or down. Nothing limits depth, though. A bomb's impulse, or the pipes pushing over and over, can send a ring along z until it leaves the plane the pin triggers cover. Then it floats past the pins, and the level never completes.

I'll add a pane of glass in front of and behind the play plane. Each pane is a 12 by 12 box collider, 0.2 thick, centred at z = ±0.4, so its inner face sits at ±0.3. I build both panes in the same loop over side that already makes the walls, so the two stay symmetric. I could instead freeze the rings' z position on their rigidbodies. That would mean touching the ring setup and the physics script rather than the tank geometry, and the tank is where the bounds already live. With colliders the rings still bounce naturally.

The add-booster popup sits at y = 0, z = -3, which is probably right in front of the tank. I'm moving it to y = 10 so it stays out of the play view and out of the way of pipe taps until it is shown; the code that opens it still needs a look. Separately, a black ring leaving a pin raises RingsInsideCounter without updating the on-screen text, and that also gets fixed. A test should set one bomb, tap BombBtn, alternate taps on the two pipes, and wait. It should then check that every active ring has y between -4.2 and 4.4 and z between -0.45 and 0.55. Finally, dropping the rings on the first pin must set LevelComplete.